The project tests interfere with each other. Joints left in the shared joint list after one test make the next "new project" prompt to save, so later tests misbehave. The static setup also breaks when the startup path and the test binary folder are the same. The tests should run cleanly in any order.

Right now ProjectTests shares state through the static frmMain.unioni list. A test that loads or imports joints leaves them there. The next test that creates a new project then probably sees unsaved joints and asks whether to save, which hangs or derails it. Making the class IDisposable and clearing unioni in Dispose fits xUnit well, because it builds a fresh instance per test and disposes it afterwards. That gives a per-test reset without touching frmMain or adding a reset call to every test.

The static constructor copies the "files" and "demo" folders from the binary directory to Application.StartupPath. When those are the same folder, the copy is pointless and probably fails by copying files onto themselves. So I return early when the full paths match, after trimming a trailing '/'. A test worth having runs a joint-importing test followed by a new-project test and checks that no save prompt appears.